The shooting check in the raycast script carries a redundant explicit bool cast on castedObject. It clutters an already long condition and makes it harder to read. Clean up this noise, and the matching noise in the related scripts, without changing when a click fires.

The click-to-shoot condition fires only when the left mouse button goes down, the hit is not tagged "Interactable", nothing is cast, no menu is open and waitforAttack is set. The "nothing is cast" part is written as a negated explicit (bool) cast of scriptRaycast.castedObject. castedObject is probably a Unity object, whose own implicit bool conversion already treats null or destroyed objects as false. If so, the cast adds nothing, and plain negation keeps that Unity-aware null check. I'll confirm the field's declared type still supports negation directly. A plain reference null comparison would be the wrong replacement, because it would miss destroyed objects.

The same check in scriptRaycast1 gets the same cleanup. Related leftovers also go: parseFloat wrappers around literals in PlayerHealth, and a doubled scriptDagger cast in scriptAttack. A test should pin down that a click still shoots only with castedObject null and the other conditions met.